The test that checks a new action item appears at once in the open items list still gets its owner from the mail client. It writes a mail store file with a current user, installs the Outlook setup and requires the mail client to be running. The owner of a new action item comes from the program's own user, though, so this test leans on mail-client plumbing it no longer needs, and can fail for unrelated reasons. The test should set the program's user directly, the same way the owner test beside it does.

Today ANewActionItemShowsAtOnceInTheOpenItemsList prepares its owner through the mail client. It writes a MailStore.xml under the application data folder with a currentUser of "Ann Lee". It calls Microsoft.Office.Interop.Outlook.Setup.Install and asserts that General.EnsureRunningPIM succeeds. Its comment says the new item's owner is the mail client's user. The neighbouring test, ADashboardEditKeepsAParticipantOwnerAndNewActionItemTakesGivenOwnersOnlyFromANamedUser, sets the owner a different way. A local lambda reaches the private "dal" field of the DataManager by reflection and runs ExecuteTransaction with "UPDATE Users SET Name = ?, Email = ? WHERE UserId = 1". That test's name and its steps probably mean the owner of a new action item now comes from Users row 1, not from the mail client.

That leaves the first test describing the wrong source and carrying setup that no longer matters. If the owner really comes from the program's user, writing the mail store file does not decide the owner. Neither does installing the Outlook setup or starting the PIM. The test passes or fails on things that are not what it checks. It also leaves the program's user in whatever state the earlier steps or the fixture left it, rather than naming it.

The user-setting code already exists in the second test as a lambda. I will not copy it into the first test. I will lift it into one private static helper that both tests call. The helper gets the DataManager through DataManager.GetDataManager() rather than a local variable, so it needs nothing from the caller but the name. The second test keeps its own `data` variable, because it is probably still used further down. Only the `dal` lookup and the lambda leave that test.

The helper has to keep the lambda's edge case exactly. An empty name also sets an empty email, so Users row 1 ends up with neither name nor address. The second test depends on this. Once the user is cleared, entering "cy@example.com" as owner must bring up only one window rather than three. Any other name sets the email to "ann@example.com". The reflection lookup must still pick the ExecuteTransaction overload that takes two ArrayLists, because the parameters travel as an object array inside the second list. A short doc comment on the helper should say that it writes row 1, and that an empty name leaves the user without name and address.

In the first test, the mail store file, the Outlook install and the PIM assertion give way to one call that sets the program's user to "Ann Lee". The comment changes to say the owner is the program's user. The rest stays as it is: opening the open-items view, answering the dialog with "Order chairs" and creating the item. The test should then show that the new item turns up in the open list at once, with the program's user as owner, and without any mail client in play. The second test's checks on the number of windows before and after the user is cleared should pass unchanged.